In tournament rooms, the auto-fishing settings requests send the room id and the placeholder -1 to the server in each other's slots. This covers both the initial request and the request with the chosen fish and shot totals. Auto hunting in tournaments should work by sending the room id where the server expects it.

When the player's SceneId is SCENE_TOURNAMENT_ROOM, both places in AutoFishingCtrl that build the auto-hunting request call Packing.AutoHuntingSet with GetModel<RoomModel>().Id as the fourth argument and -1 as the fifth. One call passes null lists, the other passes fishIdList and shootTotalList. The comment says the room id goes into the packet in a tournament room, and -1 is sent elsewhere. That suggests the room id belongs in the fifth slot and the fourth slot is some other id, probably the serial id used in the serialId != 0 branch. I should confirm that against AutoHuntingSet's parameter order before editing.

The fix is to swap the two arguments in both tournament calls. I am doing that here rather than reordering the parameters inside Packing, because other callers likely depend on the current signature. The non-tournament branches stay untouched. A test should check that a tournament request carries the room id in the room field and -1 in the other field, for both the empty-list call and the call with fish selections.